The battle test that fires the rifle at the first drone and checks its life drop by the reckoned harm does not place the drone where the shot can reach. Whether the bullet lands depends on where the drone happens to be. The test should reliably put the drone within the girl's attack range before firing, so the damage check is deterministic.

Right now the test reads the drone's life and works out the expected harm with hurtControl.GetHarm, using the girl's weapon 0 damage type and Power and both combatantProperty values. Then it presses Fire and expects life to fall by that amount. Nothing sets the drone's height relative to the girl first, so whether the bullet connects depends on where the drone has wandered. The AI's attack band gives a dis_z of 0.5, so I want the drone standing exactly that far above her.

I'll use moveControl.SetPos_fitZ on the drone and keep its own px. I'll set the y to girl.roleProxy.py + 0.5f, which is the top of the band the AI itself would use, so the setup is a state the game reaches anyway and not an invented one. I'll do this before life is read, so the baseline and the hit come from the same placement. The assertion stays the same: life must drop by exactly the computed harm.